When two computers pair and the codes are compared, one side can refuse the code and drop the connection while the other person is still looking at their code. When that person then confirms, they get a bare connection error instead of the real reason. The other computer did send that reason before closing. The confirming side should report it: "The codes weren't confirmed on the other computer. Nothing was paired." The link should show that as a normal failure sentence. It should not be treated as an unexpected error. Users need to know the pairing was refused, not that the network broke.

In `DesktopPairing`, after the local user confirms the code, each side writes its `pair-confirm` proof and then reads the other side's answer. If the answer carries an `Error`, it throws `InvalidDataException` with that text. If the local user declines instead, `Refused` sends a refusal and throws. From the tests, the refusing side surfaces an `InvalidOperationException`. The trouble is timing. The refusing responder writes its error, fails, and the listener in `DeviceLink` closes the connection. If the initiator's user confirms only after that, `WritePlain` of the proof fails with an `IOException`. The refusal is still sitting unread in the stream, but we never reach `ReadPlain`, so the user sees a transport failure.

Reading before writing is not an option. Both sides write first and then read, so swapping the order on one side risks each waiting on the other. What I'll do is catch an `IOException` from the proof write and remember it, then still attempt the read. If the read yields a packet with an error, that refusal wins and becomes the `InvalidDataException`. If the read itself fails with an `IOException` after a failed write, I rethrow the original write failure, since that is the root cause. If the read succeeds without an error but the write had failed, I also rethrow the write failure rather than go on to check proofs. A write that succeeds followed by a failing read behaves as before.

`DeviceLink.IsLinkError` currently lists `IOException` but not `InvalidDataException`. This refusal should be reported as a sentence like the other link failures, so I'm adding it there. Whether it is raised anywhere else in the link as a bug signal probably deserves a glance, but it reads as a data/protocol failure.

The test harness needs two things to reproduce this. First, the listener side has to close the connection when its pairing fails, as `DeviceLink` does. So the responder body gets wrapped to dispose `incoming` on any exception before rethrowing, and the doc comment should say so. Second, the initiator's compare callback must be able to hold off until the responder has finished. I'll add an `InitiatorWaitsForResponder` switch to `Prompts`. The callback becomes async and awaits `Task.WhenAny(responder)`, which waits without rethrowing the responder's fault.

The new test sets `ResponderCompares = false` and has the initiator wait. It pins down that the responder throws `InvalidOperationException`. It also pins down that the initiator throws `InvalidDataException` with exactly the refusal message. The existing test where the initiator refuses and the responder throws `InvalidDataException` should keep passing unchanged.